When the user types or pastes over a selection in a filtered TextBox and the input is rejected, the text is restored without the characters that were selected. The replaced part is lost, so a rejected keystroke can still delete text. Also, when the restored text ends up equal to what the box already shows, the next real edit can be ignored by the filter. A rejected edit should leave the box exactly as it was before, selection included, and the edit after it should be checked normally.

Today OnTextChanged rebuilds the pre-edit text by removing the inserted run from the current text: addedTxt is currentTxt with charsUpdatedAmount characters removed at startIndex. That is right for a plain insertion. When the change replaced a selection, though, the removed characters are gone from currentTxt, and nothing in the handler knows what they were. So the fallback text that gets written back when the edit is rejected is missing them. TextChangedEventArgs gives only offsets and lengths, not the old content, so I have to keep the old text myself.

I keep the last seen text for each TextBox in a ConditionalWeakTable, so boxes can still be collected, and I update it at the very top of the handler. That puts it before the IME and _isTextChanged early returns, so the stored text follows every change, including the programmatic restore. When the change added characters and the stored text's length matches addedTxt's length plus change.RemovedLength, I put back previousTxt.Substring(startIndex, RemovedLength) at startIndex. If the lengths don't match, for example on the first change or when several changes are batched, I keep today's behaviour rather than guess.

The second fix is in the deferred restore. It sets _isTextChanged to true so the handler skips the TextChanged event raised by its own assignment. If the text being written equals what the box already holds, probably no such event fires. The flag then stays set and swallows the user's next edit. I set the flag only when t.Text differs from currentTxt. Tests should cover: typing a rejected character over a selection restores the selected text and puts the caret at startIndex; a rejected plain insertion still works; and after a restore that leaves the text unchanged, the next invalid input is still rejected.